The checksum key placeholder is spelled differently across the data layer: the generated procedure scripts and the various key constants each use their own token. Anyone preparing a deployment has to find and replace several unrelated strings, and missing one leaves the scripts and the code calling them out of step. One shared placeholder is wanted everywhere.

In this part of DataCommon, the script builders emit two procedure bodies. The PL/SQL-style one goes through strBuilder and tests p_pCheckSum. The T-SQL one goes through strSQL and tests @pCheckSum. Both compare against the literal 'CHANGE_ME_CHECKSUM_KEY'. Elsewhere the same role is filled by other tokens: 'OFFLINE_KEY_PLACEHOLDER', 'YOUR_CHECKSUM_KEY', "<KEY-GEN-ID>", "KEYGEN_ID_PLACEHOLDER", "<CHECKSUM_KEY>", "<KEY_GEN_ID>". The cstKeyGenID constants in DataCommon, dFIUserTransaction, dInterBranchGLPLTransfer and dDailytransactions are the values passed as the checksum argument. Because each placeholder is spelled differently, a single substitution cannot set them all.

I'm settling on CHECKSUM_KEY_PLACEHOLDER as the one name, using it in both script builders here, the other script files and every cstKeyGenID. I'm keeping these as literal text rather than adding a lookup, so the generated SQL stays the same apart from the token. The token must stay inside the existing single quotes in the SQL, with the surrounding spacing untouched, so the scripts still parse. Other files probably hold old tokens too, so I still need a project-wide search. A test should build both script variants and check they contain the shared token, and a search should find none of the old spellings.